When a layer is hidden in the level editor, saving the chunk drops that layer's pieces from the saved file. Hiding a layer should only affect visibility while editing. Every layer's pieces should be written on save, so hiding something never loses work.

The XML save step builds its layer list with GameObject.FindGameObjectsWithTag(Tags.Layer). Unity's find-by-tag returns only active objects, and hiding a layer with the Eye toggle probably deactivates it. So a hidden layer is simply absent from the list and its children are never written. Layer numbers come from each layer's position in that array, counting from 1. That means a hidden layer also shifts the numbers of the layers after it. Rather than searching the scene, I'll take the array from LevelEditorManager.Instance.LayersGameObjects, the editor's own layer list. It holds inactive layers as well and has a stable order. I'll update the comment so the numbering is described as a position in the editor's list. Whether that order matches what loading expects still needs a check.

In the test, Layer 1 is hidden with the Eye and a chunk is opened, with two layers of two pieces each. The test should then save and load the single XML file in LevelEditorData/LevelChunks through LevelChunkLoader.LoadLevelChunk. It should assert that there are four game elements, which pins down that the hidden layer's pieces are included.